The shared enums no longer line up with the controls that use them. The media state, end-of-media behaviour, orientation, log priority, keyboard language, path type and storyboard state have been given clearer member names. The VLC video player still uses the old ones: Closed, Play, Pause, Stay and RestartMedia. Until it uses the new vocabulary it will not build, and XAML authors have to remember different words for the same idea in different controls. Media state should read Stopped, Playing and Paused everywhere. The choices for what happens when a video ends should be ShowStartupImage and ShowLastImage. Runtime behaviour must stay exactly as it is.

The VLC player control drives its whole lifecycle from IFWMediaState. The read-only CurrentState property defaults to Closed. OnCurrentStateChanged resets the position internally when the new state is Closed, and it raises Paused, Playing or Stopped events based on the Pause, Play and Closed members. CoerceCurrentPosition forces zero whenever the player is Closed. Stop() and OnPlayerStopped set Closed. OnPlayerPlaying and OnPlayerPaused set Play and Pause. The pause-when-hidden logic, the loop check and wasPlayingBeforeLoad all compare against Play. The end-of-media handler switches on IFWVideoBehaviorWhenEnded: Stay calls GoToStartUpPosition, and RestartMedia does nothing now so that the next Play restarts the media.

The enums this depends on are now named differently. The base IFWMedia control already moves from Stop, Play and Pause to Stopped, Playing and Paused, and its BehaviorWhenEnded default becomes ShowStartupImage. So the old members this file uses are probably gone from the shared definitions, which likely live in SellaNex.Common since the new state-changed event args import it. This file has to follow. The main risk is getting the mapping wrong, not the compile.

For media state the mapping is direct. Closed and Stop both meant "not running, position at zero", so both become Stopped, and Play and Pause become Playing and Paused. For the end behaviour I map by what the code actually does, not by the old word. Stay sends the player back to its startup position, so it becomes ShowStartupImage. RestartMedia leaves the last frame on screen and only restarts on the next Play, through the stopBeforePlay flag in Play(), so it becomes ShowLastImage. The default was Stay, so it becomes ShowStartupImage and the default behaviour is unchanged. I considered keeping the old members as obsolete aliases, but duplicate enum values make switch statements and XAML parsing ambiguous. A clean rename keeps one name per meaning.

The stopBeforePlay condition is the easy one to get wrong. It must now test ShowLastImage. If I carelessly wrote ShowStartupImage there, Play() would stop and restart after every natural end, even in the mode that already rewound. The end-of-media switch has to map the same way: ShowStartupImage calls GoToStartUpPosition and ShowLastImage takes no action. The comparison in ChangeSource against the old source must test Stopped so StopAndDispose still runs for any other state. The internal-reset flag in OnCurrentStateChanged must still fire on entering Stopped, or OnPositionChanged would send a seek to a closing player.

The rename reaches beyond this file. IFWMedia's old end-behaviour default was Restart and now becomes ShowStartupImage. Whether that matches IFWMedia's previous end handling still needs a look. XAML that sets BehaviorWhenEnded, CurrentState triggers, or the other renamed enums (Orientation East to Right, PathType Line to Linear, LogPriority Normal to Medium, KeyboardLanguage UnitedStates to USInternational, storyboard Running to Playing) has to be updated too. Those failures only show up when XAML is parsed, not at compile time. If any enum value is persisted as text, old data may also need migrating.

Tests should cover several points. A new player reports CurrentState as Stopped. Assigning a non-zero Position while Stopped coerces it to zero. Each player event produces the matching state and routed event. After a natural end with the default ShowStartupImage, the player returns to the startup position. With ShowLastImage, the next Play stops and then plays again from the start.